When a user opens the schedule for the first time with no network and no sessions stored, the loading spinner stays on screen for good. The schedule should drop the loader and show the usual empty-list message instead, so the user isn't stuck waiting.

The screen's load path calls `sessionService.GetAsync(eventFeature.FeatureId, isTimeBasedApi)` and only calls `BindData()` when `checkResponse.IsSuccess`. Without the network the response is probably null, so that check either throws or is skipped. Either way `BindData` never runs, and since binding is what hides the loader and shows the empty view, the spinner never goes away. I'll guard against a null response and also bind whenever `isTimeBasedApi` is false, which I take to be the first full load. That way a failed first load still binds whatever the local database holds, here nothing. I'm keeping the time-based refresh path skipping `BindData` on failure, because on that path the list is presumably already shown and rebinding after a failed refresh isn't what this fix is about.

The test reproduces the case end to end. It picks an event, clears the `Session` table, and disposes the API client's HTTP client to cut the network. It then opens the schedule from the drawer and asserts that the `emptyText` string is on screen and that `lytLoader` is gone.